The layout module's filter properties refer to the equality comparison under several different names: EqualTo here, and Equals, Equal or equal in sibling classes. They do not all agree with the one comparison operator the filter layer actually uses. The TextCategory filter setter should use that single equality operator. It must both find and create its filter with it, so that setting a category, changing it, and resetting it to int.MinValue keep behaving as intended. Every layout filter should build and match equality filters the same way.

The TextCategory setter maintains one equality filter in two places, DynamicSql.FilterRoot and ViewFilter.FilterRoot. For any value other than int.MinValue, it looks for an existing filter with IsAppliedConstr("TextCategory", EnumCompareOperator.EqualTo), adds one from _BusinessCore.Config.GetConstraint("TextCategory") if none is found, then sets the operator and the value. For int.MinValue, it runs the same lookup on both roots and removes whatever it finds. The other layout classes follow the same pattern but spell the operator as Equals, Equal or equal. That spread points to a member name that no longer matches the enum, so I am settling all of them on EnumCompareOperator.ISEQUAL.

The operator passed to the lookup and the operator assigned to CompareOperator have to be the same. The lookup only finds a filter whose operator matches. If the two differ, every set call adds a new filter instead of reusing the old one, and a reset leaves the filter in place. So I am changing all four lookups and both assignments in this setter together, not just the places the compiler complains about. I am keeping the existing shape, with separate handling for each root, because the sibling setters use the same layout. Pulling it into a shared helper would be a larger change than this rename needs.

The using for Quaretix.InShop.BusinessLayer.ContentBase is probably unnecessary here, and it may be what made the old operator name resolve. I still need to check that nothing else in this file uses a type from that namespace before I drop it. The other layout setters (Priority, Hidden, Using and the rest) need the same change. Any filters that other code builds with an old operator value will no longer match this lookup, so those callers also need a look.

A test should set TextCategory to a value and confirm that each root holds exactly one TextCategory filter with the equality operator and that value. It should then set a different value and check that there is still one filter per root, now holding the new value. Finally it should set int.MinValue and check that the filter is gone from both DynamicSql and ViewFilter.